The Modbus PDU parsing code has casts that do nothing. A byte read from a byte array is cast to byte again, and an int parameter is cast to int. They make the parsing constructors harder to read and trigger redundant-cast warnings from analyzers. The wanted result is the same parsing behaviour with these no-op conversions gone, so the code reads cleanly and builds without those warnings.

In the PDU factory, the MEI type is read as `(byte)data[StartingIndex + 1]`, and `WriteMultipleRequestPDU` sets `ByteCount = (byte)data[idx]`. Both casts change nothing, because indexing the `byte[]` parameter already yields a byte. `RequestSimplePDU`, `WriteMultipleRequestPDU` and `ReadDeviceIDPDU` each start with `int idx = (int)StartingIndex`, but `StartingIndex` is already declared `int`. None of these casts alters a value. They only add noise and probably account for the redundant-cast warnings. The fix is to delete them and leave every bounds check, the `FunctionCode` casts, and the `MEITypeEnum` cast exactly as they are.

One case needs care: the conditional that yields either the byte or the literal 0. Without the inner cast, the two branches are byte and int. The conditional then becomes int, and the outer cast to `MEITypeEnum` still applies explicitly. That conversion was legal before and is legal now, and the result is numerically the same. Removing the outer enum cast is not an option, because an int cannot convert implicitly to the enum. The `(FunctionCode)` casts also stay, since they are real conversions. No other file depends on these expressions. Existing parsing tests should keep passing unchanged. Worth pinning down: a frame of only one byte still reads an MEI type of 0, and `ByteCount` matches the raw byte at its offset.